The Unity project's console fills with compiler warnings about locals that are assigned but never used, and about redundant casts, in the movement controllers and camera scripts. Those unused lookups also run every frame for nothing. The warning list should be clean so that real problems stand out.

In RunNGunControls, HandleMovement fetches the CameraBase from cam and computes distToCam, a normalized vector from the player to CameraCenter. Nothing later in the method reads either value, so this is a GetComponent call and a vector normalize every frame that do nothing except raise an unused-variable warning. OnEnable also casts the result of GetComponent<CameraBase>() with "as CameraBase". The generic call already returns that type, so the cast is redundant. I'll drop the dead lookup and the cast. OnEnable still fetches the camera and calls CenterCamera, and the turn logic is unchanged.

I'm not rewriting the movement to be camera-relative, even though the stale comment suggests that was once intended. That would change gameplay, and this task is only about warnings. The same leftover pattern shows up in ShooterControls, LockOnControls, the free-movement, climbing, ladder and side-scroller controllers, and several camera scripts, so I'm cleaning those at the same time. A test only needs to confirm that enabling the mode still recenters the camera, that turning feels the same as before, and that the project compiles without these warnings.